When a player edits a balance team, the fight and the team power still read the team's old battle and reserve cards instead of the ones just placed or removed. The fight should field exactly the cards in the edited fight and reserve slots, with empty slots left empty, and the shown team power should match. Otherwise the player fights with, and sees the power of, a team they did not pick.

BalanceTeamData keeps its edit copy in recordBalanceTeamList, one entry per slot, with the fight slots first and the reserve slots after them. It declares its own recordBattle and recordReserve properties that return GetRange slices of that list. These probably hide the same-named members of CardTeamData rather than replace them. Code that holds the team as a CardTeamData, as the fight and the power calculation probably do, reads the base lists, and nothing ever updates those. GetRange also returns a fresh copy on every call, so nothing written through the properties reaches the edit copy anyway.

I plan to drop the hiding properties and copy the edit list into the base recordBattle and recordReserve whenever it changes. That happens after the reset that rebuilds recordBalanceTeamList from balanceTeamList, and after a single slot is set. Null entries are copied as they are, so empty slots stay empty. The copy indexes the base lists directly, so I still need to check that they are always sized to BattleCount and ReserveCount. A test should place a card and clear another, then check that the base lists hold those exact cards, with nulls in the right positions, both after the edit and after a reset.